The export-to-Excel button on the conditions list has no test. If it broke (wrong template, missing headers, wrong values, extra rows) nobody would notice. I want a test in CondicionTests that guards what the list sends to Excel for a list with one condition.

The existing CondicionTests already open the list with AbrirLista and add a condition through cmdAñadir plus Rellenar. They then check the grid rows, for example that grdCondiciones shows "C1 ". The cmdExcel path is not exercised. The test environment probably swaps Excel for a fake that writes lines such as "Excel: cell (r, c) = value" to Salida, so I can assert on that text instead of automating real Excel. I still need to confirm the exact line format the fake writes. The environment also seems to be the place where database-level behaviour gets tested separately.

The test should confirm that the workbook is created from the Exportar.xlt template. It should check the header row: cod_referencia in column 1, qnu_IndCono in column 2, txt_descripcion in column 4. It should check the data row: "C1 " with its trailing space, 800 and 1500. I will include the newline in each cell check so that "(2, 2) = 800" cannot pass by matching a longer value. Asserting that no "(3, 1)" appears pins that exactly one data row is exported, with no stray extra row.